The .NET interface designer's "delay changes until save" warning alert no longer builds, because it calls an `AddAlert` overload on the document that only takes an icon, message, link message and close behavior. The alert still needs to show up as a warning that the user can close.

Today, when the document has no alert yet, the code builds a warning from `DelayChangesUntilSaveAlertMessage` and an empty link message. It passes `AlertCloseBehavior.ManuallyCloseable` to the short `AddAlert` form. It then keeps a `DisposeAction` that removes the alert by its returned guid. The document's alert API has moved to a fuller signature, and `ManuallyCloseable` probably no longer exists. Other callers in the codebase are being moved to new APIs in the same sweep. My plan is to call the full overload and fill the extra slots with neutral values: 0, `Guid.Empty`, null, `AlertCategory.Warning`, `AlertCloseBehavior.UserCanClose`, and a trailing `true`.

I still need to confirm what the 0, `Guid.Empty`, null and `true` parameters mean. They may be a priority, an owner, a link callback and a show flag. Nothing else needs to change. The early return when `_documentAlert` is already set stays as it is, and so does the removal through the guid. A test should check that the alert is added once with the warning category, can be closed by the user, and is removed when disposed.